The label-value calculation in the axis/scale utility carries a date-span adjustment that has no effect. It measures the time between the min and max DateTime values and picks a bucket for seconds, minutes, hours or days, but every branch sets the adjustment to zero. The divisor is therefore always LabelCount minus one, and the code reads as if date ranges were treated specially when they are not. Remove this dead logic so the method states its real behaviour. Label values must not change for either dates or numbers.

Right now, when T is DateTime, the method builds a TimeSpan from the max and min ticks and then runs an if/else chain on TotalSeconds, TotalMinutes and TotalHours. Every branch assigns lDTSpan = 0, and the comment above the chain even says so. lDTSpan is then added to `this._LabelCount - 1` in two places: the divisibility check that throws when the span does not split evenly, and the computation of lAddition. Since it is always zero, the TimeSpan, the chain and the variable do nothing except make readers think dates get a different divisor.

I could keep the chain and give it real values. But nothing defines what those values should be, and adding one to the divisor would change which ranges pass the divisibility check and move every label after the first. That would be a behaviour change, not a cleanup. So I remove lDTSpan and lTempTimeSpan completely and divide by `this._LabelCount - 1` directly. The DateTime branch still converts min and max to ticks, and the numeric branch does not change. The existing exception message already talks about label count minus one, so it stays accurate. I rewrite the comment to say that a LabelCount of 1 divides by zero, without mentioning lDTSpan. That division by zero stays as it is, because the same arithmetic runs either way.

A test should pin down that results are identical for both types. Use 0..100 with 11 labels and expect steps of 10. Use a DateTime range whose tick difference divides evenly and expect evenly spaced tick values. A range that does not divide evenly should still throw.